When a PvP match starts and one or more rival ninjas have not been given a finishing order yet, the local player ends up in the wrong slot. The player can land out of range, or on a slot a rival already holds. The empty slots are also treated as bot 0 instead of as remote runners. The player should always get a valid, free slot, and any unfilled slot should count as a remote runner.

Today the loop over `ninjas` fills `infoData` only for rivals whose `order` is at least 0. However, it adds every rival's `order` to `orderCount`, including negative ones. `playerIndex` is then computed as 6 minus that sum. This assumes the four orders 0 to 3 are all present except the player's. When a rival is unplaced, its negative order skews the sum. The result can be negative, past the end of `infoData`, or equal to a slot some rival already holds, and then the player overwrites it. The slots nobody filled keep whatever `AIid` they had, which is probably 0 by default, so they read as bot 0.

My plan is to record which orders are taken in a bool array sized like `infoData`, and to count only placed orders. I keep the sum trick because it is correct when every rival is placed. If the result is out of range or collides with a taken slot, I fall back to the first untaken index. Next I mark every untaken slot with `AIid = -1`, and after that the player's own slot is set as before. One edge case is every slot being taken, where `IndexOf` returns -1. That should not happen with one player, but it is worth noting. Tests should cover these cases: all rivals placed, one unplaced rival, and an unplaced rival whose skewed sum lands on a taken slot.